The slider handlers for train speed and camera angle look up the Scrollbar component on every value change. Across the project, scripts fetch components they could reference directly. I want these lookups gone so the code is simpler and cheaper, with the same speed, pitch and camera angle as before.

Today the speed handler reads _Scrol.GetComponent<Scrollbar>().value twice. It stores value*26 in the "Trainspeed" pref and sets _Canvas.pitch to value*1.5. The camera handler reads _Scrol1.GetComponent<Scrollbar>().value and stores value*360 under "side". Each slider event pays for a component search just to read one float. I will read .value straight from _Scrol and _Scrol1. That only compiles if both fields are typed as Scrollbar. If they are declared as GameObject or another type, their declarations must change too. The scene or prefab assignments probably need a look afterwards to confirm the references still resolve. The other scripts get the same cleanup: dropped redundant .transform and GetComponent hops and needless .ToString() on names.

The math must not change. A test should check that a half slider still gives Trainspeed 13 and pitch 0.75, and that a full camera slider stores 360 for "side".